The open and close animations of the to-do list's mission panel use a progress variable named `num`. The name says nothing about its role, so anyone reading or tuning the animation has to work it out from the loop. The same kind of placeholder name shows up in other gameplay and UI classes. The variable should get a name that describes it, and behaviour must stay exactly as it is: same timing, same heights, same end state.

In both coroutines, the one that opens the mission list and the one that closes it, a float starts at 0. Each frame after `yield return null` it is recomputed as elapsed time since `time` divided by 0.2. That value feeds `Mathf.Lerp` between `missionListHeight_Close` and `missionListHeight_Open`, reversed for closing. The loop runs while the value is `<= 1f`, so the last pass uses a value just above 1 and Lerp clamps it to the target height. The value is plainly the interpolation factor, so I'll call it `lerp`. A longer name like `normalizedTime` would suit the loop condition too, but `lerp` reads most directly at the `Mathf.Lerp` call site, which is where the variable matters.

The existing comment in the open coroutine still says "num". It should probably be reworded to match the new name, or it will point at a variable that no longer exists. Nothing else changes: the 0.2 divisor, the `<= 1f` bound, calling `HideInstant(bCollapseTodoList: false)` before the shrink, `SetShowWhenVisible` and clearing `bClosingTodoList` all stay as they are. The rename is local to each coroutine, so no other code references it. The same cleanup runs in sibling classes such as ZipLine, VanishComponent and WizardPotionSack, done in the same way. A test, if any, should pin the behaviour: after opening, the panel height equals the open height, and after closing it equals the closed height.